The Made_Qrcode method in BrareNex is harder to read than it should be. It uses VB-style local names like functionReturnValue and str1, and sets the return value twice. A maintainer wants clearer names and a single initialization, with behaviour left exactly as it is.

Made_Qrcode first declares functionReturnValue as null and then assigns it "" straight away. It stores the zipped text in a variable called str1. It also wraps str1 in redundant parentheses before reading .Length. The switch is what matters. "QR" passes Str directly to Barcode. "NCSS" zips first and calls Barcode only when the zipped string is non-empty. Any exception is swallowed, and whatever has been assigned so far is returned. None of this logic needs to change. The aim is only readability.

I am renaming functionReturnValue to result and initializing it once to "". I am renaming str1 to zipped, because that says what it holds, and dropping the extra parentheses. An unknown Key_Value, a zero-length Zip result and a caught exception must all still return "", never null. The existing comment about Zip returning "" stays correct as written. A test should check that output is unchanged for "QR", for "NCSS" with a successful zip, and for "NCSS" with an empty zip, and that an unrecognised key gives "".